When a command times out and the retry monitor's failure callback fires late, it completes whichever command provider happens to be active at that moment. If the original provider has already finished and a newer one has started, the newer provider is torn down and marked finished even though its own command is still in flight. A timeout or success should only ever complete the provider that issued that command, and never a later one.

Today SendCommandToDevice hands the retry monitor a failure callback, OnRetryMonitorFailed, that takes no arguments. When it fires it calls CompleteCommandProvider. That method reads mActiveCommandProvider before taking mCommandQueueLock, clears it under the lock and runs Finished on a background task. Nothing ties the completion to the provider that sent the command. A failure callback that arrives after the queue has advanced therefore finishes the wrong provider. The read outside the lock also leaves a window where the active provider can change between the read and the clear.

My fix is to capture the active provider at send time, in a closure passed as the failure callback. I'll add an overload CompleteCommandProvider(expected) that does both the check and the swap inside the lock, and returns early if expected is no longer mActiveCommandProvider. The success path in the response handler already has a provider variable, so it should pass that in too. The parameterless overload stays as a thin wrapper around the current active provider, so any other callers keep their behavior. I prefer this to trying to cancel the retry monitor when a provider changes, because the identity check covers both late failures and late successes in one place.

One edge case: if the captured provider is null, the check only goes ahead when nothing is active, which is harmless. A test should start provider A, let it complete, start provider B, then trigger A's stale failure callback. It should assert that B is still active and that Finished was not called on B.